A jetpack setup with a thrust start sound but no thrust loop replays the start sound on every frame while thrust is held, instead of once when thrusting begins. Separately, the distortion emitter's falloff with direction follows the fire power setting, so distortion cannot be tuned apart from the fire. Both should behave as configured: the start sound plays once per thrust, and distortion follows its own power.

When thrusting, the code enters the start branch whenever thrustSound is null or not playing. The start sound goes through PlayPseudo3D, but the returned cue is thrown away. With a loop configured, thrustSound is probably set by the loop start right after, so the guard holds. Without a loop, thrustSound stays null, the guard passes again on the next frame, and the start sound is restarted every frame. I will assign the start cue to thrustSound. When a loop exists, the loop start still needs a look: if it assigns thrustSound, the loop cue replaces the start cue. When there is no loop, the start cue stays in thrustSound, and the branch is skipped until it stops playing. I will check that the stop path and any null checks elsewhere accept a cue that may be the one-shot start sound rather than a loop.

The distortion emitter copies the fire expression, including Settings.FirePower in the Math.Pow exponent. I will use Settings.DistortPower instead. I still need to confirm that this setting exists and gets a sensible default, so existing content keeps its look. The conditions stay the same: the emitter is on above a dot of 0.2, runs at full rate above 0.8, and never goes below 0.2 of the rate. A test should hold thrust with a start sound and no loop, and check that the sound plays once. It should also check that changing DistortPower changes the distortion rate while fire stays unchanged.